In the cut-table import routine of CorelService, the local variables have names that do not say what they hold. `data` collects the shapes just imported, and `s` is each newly added shape. Rename them so the code says what it holds and is easier to maintain, with no change in behaviour. The same cleanup is wanted across the other Corel helpers.

The import routine creates a shape range called `data` and then imports each file onto the active layer. For each file it walks `ShapesAddedSince(before)` with a loop variable `s`. Each shape gets `LeftX` set to the running x and `TopY` set to y, goes into `data`, and moves x forward by its `SizeWidth` plus the margin. At the end `data.CreateSelection()` selects everything that was imported. The logic is fine. The trouble is that `data` sounds like a generic blob rather than the imported shape range, and `s` has to be decoded from context. I'll rename them to `importedShapes` and `shape`. Those names match the `shape` loop variable already used in other CorelService methods and the `selection`, `marks` and `shapeText` names being applied elsewhere. I'm not extracting a helper or restructuring the loop, because the aim is readability with identical behaviour.

Every use has to be renamed: the `Add` call, the `SizeWidth` read, the position assignments and the final `CreateSelection`. The variables are locals, and `dynamic` calls resolve at runtime, so no other code references them. Nothing else changes: the margin arithmetic, the `imported` count, the "Nenhum objeto foi importado" exception and the command-group handling all stay as they are. A test, if any, only needs to confirm that import layout and selection are unchanged.